The V10Preview2 adapter layer no longer builds against the updated Brarovo.CashServer.Services.Data contracts, whose enum members and type placements have changed. In this payment mapping file, the reference to `CurrencyInfo` no longer resolves to the intended cash-server type. It has to compile again and keep mapping to the same types.

This payment file maps cash-server payment data to the IxteMex API types. It already pins several names with explicit aliases, such as `IPaymentItem`, `IPaymentType` and `IExternalPaymentItemAdditionalData`, all pointing into Brarovo.CashServer.Services.Data. The bare `CurrencyInfo` is probably now either ambiguous with a same-named type in one of the imported IxteMex namespaces or no longer reachable through the current usings. Other files in this update fix the same kind of problem the same way: they alias `GetFiscalTagsTask` and `OrderTypeFillRequirements` to their cash-server types.

Adding an alias for `CurrencyInfo` follows that existing pattern. It avoids fully qualifying every use and avoids reshuffling the using list. I still need to confirm that every `CurrencyInfo` in the file is meant to be the server type and not the API one. I can rely on the build to catch a wrong choice.